Right now the screen manager initializes every screen and popup under it when it starts, even ones the player may never open. That front-loads start-up work and runs each panel's setup while it is about to be hidden rather than when it is used. Panels should instead initialize only when first shown, exactly once, and before their OnEnable and Show logic runs.

At Start, the manager collects every UIBase among its children, including inactive ones, and calls InitializeOnce on each before deactivating it. The three show paths (showing a popup, going back to a screen, and switching to a new screen) then call Show on a panel that is still inactive. So all setup runs eagerly at Start, and nothing ties initialization to the panel actually being activated. Per its doc comment, InitializeOnce is already triggered at the first of Awake, the manager's start or Show. My plan is to stop calling it from Start, keep only the SetActive(false), and call gameObject.SetActive(true) right before Show in all three paths. The first activation then runs Awake, which probably calls InitializeOnce, before OnEnable and Show. I could instead have the manager call InitializeOnce just before Show, but that leaves two routes into it. Instead I'll make it private so activation and Show are the only triggers.

Edge cases: activating an already active panel does nothing, and the guard in InitializeOnce keeps repeat shows from re-running setup. Any other callers of the old internal InitializeOnce need a look, since they will stop compiling. A test should check three things. A panel that is never shown never runs Initialize. The first show runs it exactly once, before OnEnable and Show. Later shows, including back navigation, do not run it again.